In the card boost rarity roll, the random value drawn from `rand.Next(totalChances)` sits in a local called `raRescore`. The name is unclear and does not say what the value is. Rename it so the weighted-roll code reads plainly. Behaviour must not change.

The code draws an integer from `rand.Next(totalChances)` and walks the `chances` array, adding each entry to `cumulative`. It stops at the first index where the value is below `cumulative`. The comment above already calls this a weighted roll. The local holding that value is named `raRescore`, and it is unclear what that is meant to say. The variable has nothing to do with rescoring, so a reader has to work out its role from how it is used.

I'm renaming it to `roll`, which matches the comment's wording, and updating its one comparison inside the loop. This is a pure rename of a method-local, so no other code in the project is affected. The strict `<` comparison, the zero-total case the comment mentions (where `rand.Next(0)` returns 0 rather than throwing), and the mystery-card handling for index 4 stay as they are. Existing tests of rarity selection should keep passing unchanged. No new test is needed beyond confirming that the distribution over indexes is the same as before.